The new-account tutorial test is brittle. It presses the battle's eight runes in a fixed order, one per wait, and then taps the tutorial window a bounded number of times. It also checks the invite-code prompt against a hard-coded English sentence. If the battle takes a different number of touches, or the string text changes, the test fails for reasons unrelated to the tutorial flow. It should reliably reach the invite-code prompt and check the prompt text from the game's own string data.

Today the test runs a loop of exactly eight steps. Each step waits until "press:Rune0" plus the index succeeds and then waits 20 frames. After that, a second loop taps "TutorialWnd(Clone)" up to ten times until "InputInviteCode" appears. This assumes the battle wants exactly those eight runes in order, and that the tutorial pages only come after them. If a rune isn't pressable at that moment, Game.Until keeps waiting on that one index. If the battle ends early or needs more touches, the sequence stalls or falls out of sync. The prompt check compares against the literal "Enter an invite code", which is tied to one localisation.

I'll fold both phases into one loop that runs until InputInviteCode shows, capped at 100 iterations. Each pass tries the rune for i modulo 8, and if that doesn't take, tries the tutorial window. After a successful step it waits 40 frames, otherwise 10. This tolerates any mix of rune touches and tutorial pages, and the cap keeps a stuck run finite. The existing Game.Until on InputInviteCode still asserts the outcome. For the label I'll compare against Text(1039) instead of the literal. I should confirm that 1039 is the invite-code prompt's string id and that Text is available in this test class, since I'm assuming it is.